Cloning an IfcTypeObject, in either the Ifc2x3 or the Ifc4 schema, should copy the four root attributes (GlobalId, OwnerHistory, Name, Description) onto the new instance. Today the clone code sets these through the schema-specific IfcObjectDefinition interfaces. That is the wrong level for root attributes and probably no longer resolves cleanly now that the inherited interfaces redeclare their members. I want type-object cloning to build and to copy these attributes reliably in both schemas, so that duplicated type definitions keep their identity, ownership, name and description.

The clone routine for IfcTypeObject creates a fresh schema-specific Instance. For each root attribute that is not null, it casts that instance and calls the setter with a cloned value. GlobalId, Name and Description are cloned directly. OwnerHistory is first cast to CloneableObject and then cloned. All four setter calls go through a cast to IfcObjectDefinition.Ifc2x3 in one schema and IfcObjectDefinition.Ifc4 in the other. After those come ApplicableOccurrence and the rest of the type-object attributes.

GlobalId, OwnerHistory, Name and Description are IfcRoot attributes, not IfcObjectDefinition attributes. The interface hierarchy across the project is being reshaped. Each entity interface redeclares getters and setters at its top level. The generated instances map the general getters of every inherited interface, IfcRoot among them, onto their own getters through explicit implementations. With setGlobalId and the others declared on several interfaces along the chain, a call through the schema-specific IfcObjectDefinition cast probably no longer binds to one unambiguous member, or it binds to a declaration that the instance satisfies only indirectly. Either way, that cast names the wrong owner for these setters.

The fix is to cast to IfcRoot, the interface that actually owns these four attributes. It has no schema in its name, so the Ifc2x3 and Ifc4 branches end up with the same cast, and neither one depends on how IfcObjectDefinition is laid out in a given schema. I considered two other options. One is calling the setters directly on the concrete Instance variable. The other is casting to IfcTypeObject.Ifc2x3 or Ifc4. Both tie the call to the most-derived type, where overload and explicit-implementation ambiguity is most likely. IfcRoot is the level that owns these setters, with the plain IfcGloballyUniqueId, IfcOwnerHistory, IfcLabel and IfcText parameter types the clone already passes. The value casts on the arguments stay as they are.

The null checks stay, so an attribute that is absent on the source stays unset on the clone rather than being given an empty value. OwnerHistory still passes through CloneableObject before clone, because it is an entity reference and not a simple value type. That behaviour does not change. The attributes further down, starting with ApplicableOccurrence, keep their current casts. I only touch the four root setters.

The same pattern probably exists in the clone methods of other entities that descend from IfcRoot, such as object, product and relationship types. They likely need the same switch to IfcRoot wherever a schema-specific intermediate interface is used to reach root setters. Those still need a look across the rest of the generated classes. The broader interface restructuring, with its explicit getter mappings, has to be in place for the IfcRoot cast to compile against the instance.

A test should build an IfcTypeObject instance in each schema with all four root attributes set and clone it. It should then check that the clone returns equal values and that GlobalId, Name and Description are distinct objects, not shared references. It should also check that the cloned OwnerHistory is a copy. A second case should leave all four null and confirm the clone leaves them null. The test should also confirm that ApplicableOccurrence is still copied, so the narrowed change does not disturb the attributes after the root ones.